In the validator's test runs, a failure in the data-transfer or interrupt-latency test reports its error using the throughput test's receive board and transmit channel, so the message can describe the wrong board. A failed test also leaves its boards open. In the interrupt-latency test, a pass in which the Rx FIFO almost-full or full interrupt never fires still produces averaged times, which are meaningless. Each failed test should report against its own boards and close them. A missing interrupt should be reported by loop number and by which interrupt did not occur, and no times should be printed.

Today the run handler calls each test and, on a nonzero result, asks GscSio4GetLastError for a formatted message, which it puts in that test's status label. The throughput branch passes ThruTest.rxBoard and ThruTest.txChannel. The data-transfer and interrupt-latency branches pass the same ThruTest fields, which is a copy-paste slip: their messages are looked up against whatever board and channel the throughput test is set to. Nothing in any of the three branches closes the boards afterwards, so a failed test leaves them open for the next run.

I'll make each branch use its own test definition, DataTest or IntLatTest, for the error lookup. Each branch will then call GscClose on its own txBoard, and also on rxBoard when that is a different board, so the same board is never closed twice. Closing belongs here on the failure path, since a test that returns early never reaches its own close. I'll note that in a comment on the throughput branch. The successful path presumably closes the boards somewhere else, and I'm not touching that.

Inside RunInterruptLatencyTest, the early return after GscSio4ChannelTransmitData fails leaves gchRxAlmost, gchRxFull and gchTxComplete allocated. I'll free all three before returning. There is an ordering risk: the boards still hold the callbacks until they are closed, which now happens in the caller. I'll write a comment saying the fields keep the delegates alive until RunSinglePass closes the boards. That should be checked against how those fields and handles are declared.

The larger problem is the measurement itself. After each transmit the loop sleeps 200 ms and then adds the stored timestamps to rxAlmostTime and rxFullTime, whether or not almostFullOccurred and fullOccurred were set. If an interrupt comes later than the sleep, the sum probably picks up a stale or zero value, and the averaged figure looks like a real result. Lengthening the sleep would only move the threshold. Instead, after the sleep I'll check both flags. If either is false, I'll write "Loop N: the Rx FIFO … interrupt did not occur", naming the full interrupt if almost-full did occur and the almost-full one otherwise, and break out. The loop counter in the message is i+1. When neither interrupt fires, the message names almost-full, which is the first one missing.

After the loop, the divisions and the three formatted lines will only run when i equals IntLatTest.loops, which means every pass completed. A broken-off run leaves just the loop message in lbIntLatStatus, without averages built from a partial sum. The final Refresh stays outside that condition so the message still appears. I need to confirm that i is declared outside the for statement so it can be read after the loop. I also need to check whether the handles are freed after the loop on the normal path, because the break now leads there too.

For tests, the case to pin down is an interrupt that cannot arrive within the wait. With a low bit rate and one loop, the FIFO fills after the 200 ms wait. The label should then read exactly "Loop 1: the Rx FIFO full interrupt did not occur" and contain no Almost Time line. The test should put the configuration back afterwards so later tests are not affected. Checking that the data-transfer and interrupt-latency failures name their own boards would need a failing board, so that part probably stays a manual check.